Callers who build a pixel or percentage dimension for chart legends have to pass an option argument every time, even when they have no option to give and only pass null. I want those helpers callable with just the numeric value, so that legend code reads more simply while existing calls keep working.

Today _pixelValueOption and _percentageValueOption each take a double value and a System.Nullable<JsonElement> option. Both create a LengthValue with default arguments, call _setOption(option), set the value and return it as a Dimension. Since option is required, every caller must write it out, even when the option carries nothing. I'm giving option a default of null. That leaves the signature and existing call sites alone and lets new code leave the argument off. Adding a separate one-argument overload would also work, but it would duplicate the body, and a default parameter is the smaller change.

One edge case matters: calling with no option must behave exactly like passing null explicitly, which means _setOption has to accept a null option. Because the body is unchanged, that should already be true, but I still want to confirm it in _setOption. A test should build a pixel dimension and a percentage dimension with only a value and check that each holds that value and compares equal to one built with an explicit null option.